When a CEA extension block is created from the details dialog, the dialog is torn down from inside its own Create button handler while it is still shown modally. Afterwards the main window must reliably get its input back. A refused entry, such as a short audio descriptor length that is not a multiple of 3, must show a message and leave the dialog open so the user can correct it.

Right now CollectedBlockCreationDetails creates CEADetailsCollectionForm, hooks CreateNewCEABlockFromUserData to btnCreateBlock.Click and calls ShowDialog. At the end of its work the handler calls Dispose on the form. Destroying a modal form from its own click handler, while ShowDialog is still on the stack, is fragile. It probably explains why handing input back to the owner window is not reliable. The cleaner split is for the handler to call Close, which ends the modal loop in the normal way, and for CollectedBlockCreationDetails to call Dispose once ShowDialog has returned. I will update the comment there to match. Any refusal path in the handler must return before it reaches Close, so the form stays visible. That path still needs a look to confirm it does.

In the CEA test, the dialog callback can no longer assume that every dialog is a CEABlockDetailsCollector. The message box for the refused length also reaches it, so anything else gets closed. The test should enter an audio length of 4, click Create, and record details.Visible. It then corrects the value to 3 and clicks again. It should pin down that the form was still visible after the refusal and that two dialogs were counted. The block bytes must still come out as before. The other test should assert window.Enabled after the dialog.